The document tests cover the existing documents, but three kinds of documents have no coverage: clients' sale orders, project estimates and requests for quotation. For each, I want a test that creates a record through its form, saves it, and then finds it again with its data intact. That means the client, the lines, the totals (with and without VAT), the estimate's reference and total, and the request's contact details and default status. These forms feed other parts of the application: projects read estimates as their "Estimated" figures, and the follow-up list opens requests. A broken save or lookup would go unnoticed.

The sale order, estimate and request-for-quotation forms each keep a title table and, except the request form, a details table. They load the last record on open by moving the currency manager to the end and calling ShowPosition and FillDetails. None of this is tested yet. I want one test per form, in the style of the existing document tests. Each drives the form the way a user would: click btnNew, fill the title fields, enter lines through the Enter helper, then click btnNew again. I expect that second click saves, and that number assignment happens on that save, so the test reads the number back from txtInvNo or txtId afterwards.

For the sale order I create a product whose sale price is 50 with 10% VAT. I enter 4 of it for client 1. The saved SaOrdersTitle row should then carry an OrdTotalTtc of 220, which is the 200 line total plus VAT. Orders are numbered per year, so that query filters on OrdNo together with OrdYear. Then I reopen the form. It should land on the last order and show that number, the client "Cash", the "Chair" line and a txtTotal of "200.00". So the form shows the total before VAT while the table stores the total with it. That split is worth pinning down.

For the estimate I also need a project in tbProjects, because cboProject only lists rows from there. Estimate lines are costed, not priced. Twelve of a product with cost 5 should give 60, both in txtTotal and in EstProjTitle.Total. I also save a second estimate with a line but no quantity. It must get a different number. Then I call FindEstimate with the first number and year, and the reference "Phase 1" and the 60 total should come back. This checks that a later save neither reuses nor overwrites an earlier estimate. It also checks that lookup by number and year works when the record is not the last one.

For the request for quotation I save one request with name, company, phone and price, then a second with only a name. I then reopen the form and check that btnNew reads "&New" again. That shows a fresh form does not open in edit mode; the button probably shows a different caption while editing. The follow-up list opens this form through FillDetails, so I reach the first request by its Id the same way. Company and phone must match. The status should be "New", since I never set one and the status list numbers it 1.

The tests rely on the existing NewProduct, Enter, Scalar and Query helpers. They use product codes 921 and 931, which should stay clear of the codes the other tests use. Year-based numbering means the assertions use Now.Year instead of a fixed year.